The custom-game test never checks the float preferences, such as dungeon length, when the user sets them with a slider. Today the only way to test a slider is to write its value directly from test code. That skips the host's script commands, so a slider that is hidden or disabled still gets set. Tests should be able to drag a preference slider through the host, have a refusal reported in the output, and confirm that the value reaches the game settings.

The custom-game test only covers int preferences, through clicks on the IntInput Minus button and a check of the enemy count. Nothing in it exercises Preferences_float_* sliders. Elsewhere a volume test reaches in with Engine.FindActive(...).GetComponentInChildren<Slider>().value = 0.5f. That bypasses the host's interactability rules, so a disabled or blocked slider would still accept the value. I'm adding a "drag" command to the host that takes a path and a number. It finds the Slider on that object and refuses with "cannot drag <path>" in several cases: the object or its Slider is missing, the Slider is disabled or not interactable, or an enabled parent CanvasGroup blocks raycasts or is non-interactable. Otherwise it sets the value and advances a frame. The volume test should switch to this command. I'm also reworking "hold" to accept several key paths before the duration, and a movement test will use it.

The test drags Preferences_float_dungeon.length/Slider to 0.8 and expects the Value label to read "0.80". It also drags a slider that doesn't exist, Preferences_float_nothing, and expects the refusal message in game.Output. After the game starts, it asserts that holder.gameSettings.dungeonLength is 0.8 to 3 decimal places, so the value must carry through into GameSettingsHolder.